When loading or saving a project file throws partway, the stream opened on the file is never closed. This happens, for example, when XmlSerializer rejects malformed XML or when a write fails. The handle stays open until garbage collection, so the file can stay locked for a later save, an overwrite or a delete. Both the load and the save paths should release the file on every outcome, success or failure.

Today the load path opens the file with File.OpenRead, deserializes a Proj with XmlSerializer and then calls fs.Close(). The save path sets p.pathName, creates the file with File.Create, serializes and calls fs.Close(). In both, Close runs only when nothing before it throws, so an exception from Deserialize or Serialize leaves the stream open. Wrapping each stream in a using block fixes that without adding a finally. Nothing else changes: pathName is still assigned before the file is created, and b is still set to true only after serialization completes and the stream is disposed.

Exceptions still propagate as they do now. On save, the comment already says they reach the caller rather than producing false, and I keep that contract. On load, the surrounding try handles them as before. The other file writers that open a stream and close it by hand get the same treatment, and any of their callers that now receive a bool probably need a look. A test should feed malformed XML to the load path, or force serialization to fail, and then check that the file can be deleted or reopened for writing straight away.